The helper image in JerichoCastL2, and in the other Jericho puzzle forms, is loaded from a relative path written with backslashes. It fails to load when the game runs on a system that doesn't treat backslash as a directory separator. The helper should work on every platform the game runs on.

In JerichoCastL2, the show/hide helper handler calls System.Drawing.Image.FromFile with "images\jerichocast\Level2\jerichocast.png" in both branches. FromFile resolves that relative path against the working directory and throws if the file is missing. On a filesystem where backslash is an ordinary filename character, the string names one odd file rather than nested folders, so toggling the helper throws. Forward slashes are accepted as separators on Windows too, so switching to "images/jerichocast/Level2/jerichocast.png" is the smallest change that works everywhere. Building the path with Path.Combine would also work, but it is heavier for a literal used twice.

The same pattern appears in the sibling forms, so I'm fixing them all together. JerichoCastL1 also misspells the folder as "jerichcast", which I'll correct while I'm there. The casing of "Level2" versus "level1" matters on case-sensitive filesystems, so the on-disk folder names still need a look. A test should toggle the helper and confirm the image loads without an exception.